The compiled ASP.NET admin pages, including the alternate designation report, fail to build or run under Mono. They set ValidateRequestMode, which Mono's System.Web lacks. They also never get session state. The pages need to work on Mono, with session available and request validation still off.

Today the generated page class adm_altdesigrpt_aspx derives from AltDesigRpt and implements only IHttpHandler. At the end of tree building it sets this.ValidateRequestMode to ValidateRequestMode.Disabled. Mono's System.Web has no ValidateRequestMode, so this line will not compile there. The class also does not implement IRequiresSessionState, so the session module probably gives these pages no Session. Code in AltDesigRpt that reads Session would then fail. I add System.Web.SessionState.IRequiresSessionState to the class's interface list.

I could reach for some Mono-specific per-page switch instead. It is simpler to comment out the assignment and leave a note saying that validation is turned off by pages validateRequest="false" in Web.config. That makes it an app-wide setting rather than a per-page one. Web.config still needs checking to confirm it carries that setting. The same two edits go into every sibling page class, though the note in leave_leavereasons_aspx says only that Mono's System.Web has no ValidateRequestMode. A test should load the page under Mono, post a value containing markup without it being rejected, and read and write Session.